On the firm settings screen, two actions misbehave. Turning on start-with-Windows can crash when the user's Run registry key is missing. Removing the company logo does not reliably clear it. The logo should come off and the screen should then show it gone.

When the auto-start checkbox is checked, the handler calls OpenSubKey on the Run key with write access and then calls SetValue on the result. OpenSubKey returns null when that key is missing, so SetValue throws. CreateSubKey opens the key if it exists and creates it if not, so the "CyvaTra" value is always written. Adding a null check instead would only skip the write without telling anyone, so I prefer CreateSubKey. The unchecked branch still needs a look for the same problem.

For the logo, button_firmalogokaldır_Click calls Veri_Guncelle with an empty value. That probably stores an empty blob rather than clearing the column. The following Veri_Bul check compares against "", and it can then see the field as non-empty and try Image.FromStream on nothing. I am setting firmalogo to null directly through CodeDB.Veritabanı, so the column is really cleared.

The tests start from firmalogo = null. One test should add a logo, remove it, open a new settings screen, and confirm the logo is gone with no error message.